The finance-consultation screens in the workflow module read and delete the wrong records. Fetching a single annex by record id, listing the expert opinions a user asked for on a given function and source record, and clearing unanswered questions for an approval record all go to the general approval-consultation table (审批意见征询表). These operations belong to the finance consultation flow, so users see general-consultation data, or miss their finance answers, and deletes hit the wrong rows. All three should work on the finance consultation table (征询财务意见表).

Right now GetAnnexById, GetAllExpertMindInfoByUId and deleteUnReportMind all build their SQL through SqlUtil against "审批意见征询表". The comments even say so: the first one notes it reads the general table "not the finance one". This data access class is meant for the finance consultation, though. So the cause is a plain wrong table name, probably copied from the general-consultation code and never adjusted. The result is reads and deletes landing on general-consultation rows instead of the finance ones.

The fix is to point each statement at "征询财务意见表" and leave the column lists, WHERE clauses and parameters alone. That assumes the finance table has the same columns: 意见附件, 附件文件名, 编号, 被征询人编号, 被征询人姓名, 意见内容, 发表意见时间, 功能编号, 来源编号, 责任人 and 审批记录编号. I still need to check that against the schema. Pulling the table name into a shared field would cut down on repeated literals, but it would also be the kind of edit that let the wrong table slip in across several methods at once. I'll keep the literal per method, as the surrounding code does. GetAllExpertMindInfoByUId also names its DataSet after the table, so that name changes too. Any caller that looks tables up by DataSetName "审批意见征询表" still needs a look, because it will get the new name. The comments get updated so they describe the finance table.

deleteUnReportMind deletes only rows with a null 发表意见时间, so answered finance opinions stay. Tests should pin three things. GetAnnexById returns the finance row for a given 编号. The opinion listing filters by 功能编号, 来源编号 and 责任人 on finance data and carries the new DataSetName. The delete removes only unanswered finance rows for the approval record and leaves general-consultation rows untouched.